The X-rotation limit on this Unity component fails when the allowed range crosses 0°, for example a start angle near 0 with a negative minimum. Then the object gets snapped to a limit even while it is inside the range. After it hits a limit, the rotation freeze is never fully released. Limits should hold correctly across 0°, and the object should rotate freely again shortly after being clamped.

Awake computes minX and maxX as the starting eulerAngles.x plus the configured offsets, so they can fall below 0 or above 360. Update compares eulerAngles.x directly against them. Unity reports that angle in the 0 to 360 range, so the part of a range like -20 to 20 below 0 can never be satisfied: 350 is above maxX and 10 is fine, but -10 never appears. The existing comment even admits this. My fix is to re-express the current angle relative to the centre of the range: take midX as the average of minX and maxX, and map the angle to midX plus Mathf.DeltaAngle(midX, eulerAngles.x). That puts it within ±180 of the centre, on the same scale as the limits. The comparison and the choice of which limit to snap to then use that value. Adding or subtracting 360 from the limits instead would need case analysis on which side wraps. The midpoint approach covers any range narrower than 360.

The second bug is in unFreeze. Setting freezeRotation to true locks all three rotation axes, but unFreeze clears only FreezeRotationZ, so X and Y stay frozen for good. Clearing the whole FreezeRotation mask matches what was set. Both comments need rewriting to describe the new behaviour. A test should start near 0 with limits on both sides of 0, rotate slightly negative, and confirm no snap happens. It should then cross a limit and check that the body clamps, and that a second later no rotation constraints remain.